The partial class DatasetParameterContainer for the CDI_11_0201_8x1B device model does not compile, because several of its part files declare the same public fields. The class needs to build again, with every parameter field declared once under its existing name.

DatasetParameterContainer is a partial class spread over many files. Several of them declare fields such as Dev_Progress_1, STD_LockingState_1, LocalUserLevel, SU_Temperature_1 and C4W_Mode2OscillationControl_1 on their own. The comments say why: the DependencyAttribute and refresh lists name these fields by string. But in C# every part belongs to one type, so a name declared twice is a duplicate-member compile error. In this file, Dev_Progress_1 and STD_LockingState_1 are duplicates. The doc comment above them only explains why the duplicates were added.

I cannot rename the copies or move them into separate classes. The string references have to resolve to these exact names on this one class. So I keep a single declaration of each field and delete the others, comments included. One part still declares LocalUserLevel, Dev_Progress_1 and the C4W_DensityAdjust fields. STD_LockingState_1 is removed from every part I am editing, so I still need to confirm it keeps exactly one declaration somewhere, and check the same for SU_Temperature_1 and the other fields I delete. A test should check that the project builds and that each dependency or refresh name resolves by reflection to exactly one field.